When the IIS configuration provider rewrites an application pool's environment, it does not clear the profiler variables the same way the IIS application manager does. It uses its own list of names, and that list can drift from the manager's. As a result, some profiler variables can be left behind after a reconfigure, or can end up with more than one entry. Both code paths should leave a pool with the same set of profiler variables. A user's own variables, and the startup hook setting, must be left alone.

Today ChangeEnvironment opens the pool's environmentVariables collection and removes every element whose name is in a private ProfilerVariableNames array. That array holds the Cor and CoreClr profiling keys plus the compatibility, blacklist, log level, startup period, multicast, network mode and file IPC folder keys. The method then creates a fresh "add" element for each requested variable. IISApplicationManager keeps its own list of profiler names, which includes PROTON_NETWORK_MODE, and its own helpers for removing and setting variables. Having two lists is the cause of the trouble. Any name the manager writes that this array lacks survives the cleanup. A blind "add" for a name that is still present probably gives a duplicate entry, which IIS likely rejects at commit.

I'd rather reuse the manager's logic than keep a second list in sync by hand. I'll change RemoveProfilerEnvironment, SetEnvironmentVariable and DeleteEnvironmentVariable from private to internal and call them here. I pass removeStartupHook: false because this provider only deals with profiler settings, so it should not touch the startup hook. SetEnvironmentVariable updates an existing entry in place, so a leftover entry no longer causes a duplicate. The manager's list probably doesn't include the file IPC folder key, so I delete that one explicitly. DeleteEnvironmentVariable does nothing when the variable is missing, so that call is harmless. Once nothing uses ProfilerVariableNames, I can delete it, and the doc comment should say the removal now matches IISApplicationManager.

A test should start with a pool that has a user-defined variable, a startup hook variable, and a stale profiler variable that the old array missed. After ChangeEnvironment runs, the stale variable should be gone and each requested variable should appear exactly once with its new value. The user variable and the startup hook should be unchanged. A missing pool should still return false.